On the composite receipt voucher form, most of the toolbar buttons and field shortcuts do nothing. Clicking Edit, Undo, Exit, Find, Print or the account browse button has no effect. Enter does not move from field to field. The entry and check number boxes accept letters. Choosing a payment type or card type does not show or hide the card panel or update the commission. The amount in words does not follow the net amount. The handler code for all of this already exists in the form. It needs to run for the right controls so the form behaves like the other voucher screens.

The form's code file already has a full set of routines for its controls. BtnEdit_Click calls BTNEDITRECORD, BtnPrint_Click calls BTNPRINTED, BtnExit_Click closes the form, and there are KeyDown and KeyUp pairs that suppress Enter and then move focus. TxtAdjuNo_KeyPress filters out non-digits. CmbType_SelectedIndexChanged manages the card panel, and TxtNet_TextChanged writes the amount in words. None of these subs carries a Handles clause, though, so nothing calls them. The Load routine does carry Handles MyBase.Load, and the sibling payment and receipt voucher forms wire their handlers the same declarative way. This form simply never got its event wiring.

I will add a Handles clause to each sub in the same style, rather than wiring everything with AddHandler in Load. That keeps each event next to its code, matches the sibling forms, and avoids a second, easy-to-miss list of subscriptions. It does mean each control must be declared WithEvents in the designer part of the class. That still needs a look, because the Handles clauses will not compile otherwise. I also need to confirm the designer does not already attach any of these with AddHandler. If it did, Print or ShowComm would run twice per event.

Some names do not match their controls, and I have to wire them by meaning, not by name. The numeric filter is called TxtAdjuNo_KeyPress, but no control of that name is used here. It belongs on TxtEntryNo and TxtCheckNo, which are the two number boxes, so one sub will handle both. The CmbAccountName_* handlers refer to the destination account combo, CmbAccountNameTo. The Load routine fills CmbAccountNameFrom and CmbAccountNameTo, so I will point KeyDown, KeyUp and SelectedIndexChanged at CmbAccountNameTo. CmbType_KeyDown goes to CmbType, and the card type handlers go to CmbTypeCard. TxtEntryNo_TextChanged and CmbBank_SelectedIndexChanged are empty. I will still wire them so the form's handler set is complete; they do nothing when fired.

Some behaviour changes once the events fire, and I want to keep it in view. CmbType_SelectedIndexChanged and CmbAccountName_SelectedIndexChanged may now fire while Load fills the combos. Both bodies sit inside Try blocks, and the account handler refreshes the balance only while Save is enabled, so that should be harmless. I still want to see it behave. The KeyDown and KeyUp pairs depend on each other. KeyDown sets SuppressKeyPress on Enter so no beep or newline reaches the control, and KeyUp moves the focus. Wiring only one of the pair would leave Enter half working. BtnNew gets both KeyUp and MouseClick; the MouseClick handler focuses TxtEntryNo and selects its text.

There is a stretch between Undo and Exit and the closing Me.Close / f.Show block whose handlers I am not touching here. I should check whether those subs, and BtnNew's click, are wired elsewhere or also need Handles clauses. Otherwise Save, Delete or New may still do nothing.

A test should check that each button runs its routine exactly once per click. It should check that Enter moves the focus through the chain: entry number, then date or account, then type, bank or card, then check number, then note. In that chain, type 3 skips the check fields, and type 4 goes to the card type with the card reset to 0. Letters typed into TxtEntryNo or TxtCheckNo should be rejected, while Backspace and Enter still work. Any type other than 4 should hide the card panel and zero the card and commission. Changing TxtNet should update the amount in words for both the ar-Sa and en-Us languages.